In the equipment panel, the two places that build the weapon list each add a trailing "None" entry using a needlessly verbose form: a fully qualified nested type name and an explicit cast on a null prefab. It reads like noise inside the class's own code. Please tidy both spots so they match how the other entries in the same loops are written, with no change in behaviour.

Both weapon-list builders in EquipmentPanel fill the array from dbWeapons with plain new EquipmentObject(...) calls, then put a "None" placeholder in the last slot. That placeholder is written as new EquipmentPanel.EquipmentObject((GameObject)null, ...). Inside EquipmentPanel the outer-class prefix is redundant, and the (GameObject) cast only matters if a bare null could match more than one constructor overload. I want both placeholder lines to use the short form, new EquipmentObject(null, ...), keeping the same sprite from Resources.Load, the "None" name and WType.All, so they read like the loop lines just above them.

The one real risk is overload resolution. If EquipmentObject has another constructor whose first parameter is also a reference type and whose other parameters match, a bare null would become ambiguous and fail to compile, or bind to a different overload. I still need to look at EquipmentObject's constructors to confirm there is a single matching signature; if there isn't, the cast has to stay. The two sites are identical, so I change both and nothing else. Behaviour doesn't change, so a clean compile is the main check. Beyond that, a test that the "None" entry has a null prefab, the Equipment_None icon and type All, and still sorts as before after the OrderBy/ThenBy chain, would pin it down.